Stands whose module list includes the camera port's magnification changer (module 52) do not get that unit exposed. Only the tube's magnification changer (79) gets probed, so clients cannot read or move the port changer's position, see its magnification, or get its events, even though the hardware answers the same command set. The stand should detect module 52 when it is listed and expose it as a port magnification changer. It has to stay distinct from the tube's changer so clients can tell the two apart. The existing 79 changer should keep behaving and being typed as before.

ProbeUnits currently builds the stage, focus drive, magnification changer 79, lamp 77, LED 49, autofocus 48, the port units and the function keys, each guarded by IsListed. A second probe routine, the one with the Janus nosepiece and simultan function, also probes 79. InternalMagchanger takes only a connection and a hardware id, and it hard-codes its exposed type to TypeId.IdMagChanger. Nothing ever asks for module 52. The port changer uses the same protocol pattern the class already handles: "<id>022" to move, "<id>023" to read, "<id>025" for the magnification, "<id>036" for calibration. That makes it a configuration gap rather than missing logic.

I could write a separate port-changer class. But the commands are just built from hardwareId, so reusing InternalMagchanger with a different id avoids duplicating the motorization detection and event handling. The only real difference is the exposed type, so I'll have the constructor take a TypeId and pass TypeId.IdBasicPortMagchanger for 52 and TypeId.IdMagChanger for 79. For the class to be exposed under the port type it has to implement the port interface, so it changes from Magchanger to PortMagchanger. That probably only works if PortMagchanger extends Magchanger, and I still need to check that. Every existing constructor call, including the one in the second probe routine, has to pass the type explicitly. I'll also update the ProbeUnits summary.

Edge cases: a stand listing both 79 and 52 must yield two independent units, each with its own id and events, and neither should shadow the other. Probably the 52 probe belongs only in the routine I'm touching, not in the Janus one. Tests should check that a stand listing 52 yields a unit exposed as IdBasicPortMagchanger whose commands carry id 52. They should also check that 79 is still exposed as IdMagChanger, and that a stand without 52 gets no port changer.